When a zoom animation runs in reverse (via `Execute(false)`), the object's scale mid-animation does not follow the expected shrinking path. It only looks right at the end. Reverse zooms should ease smoothly from full size toward zero. The existing test only checks the final state, so the intermediate behaviour is not covered.

The reverse coroutine in the animation component loops while `_time <= 1f`. Each frame it calls `Utils.SubAnimation(gameObject, StartPosition, EndPosition, _time)` and advances `_time` by `Time.deltaTime * 2`. That call gives `SubAnimation` no way to know it is playing backwards. So it probably applies the forward interpolation or easing, and the intermediate scale lands outside the span it should cover on the way down. The end value still comes out right, which is why a check on the final state alone cannot catch it. I plan to pass `isReverseAnim: true` from this reverse loop. I still need to look at how `SubAnimation` handles that flag and whether any other reverse caller needs it too.

For the test, I'll split the single `Host.Run(1.2f)` into a short `0.1f` step and then `1.1f`. After the short step, I'll assert that `zoom.transform.localScale.x` lies in [0.5, 1], meaning it has started shrinking but is not yet past halfway. The two runs still total 1.2 seconds. That keeps the existing final-state and log assertions meaningful.